Two progression paths stall partway. When a lock that targets an island opens, for example once the player reaches the required level, the island is not recorded as unlocked. Its XP reward is not granted, and the exhibit plots that belong to it stay empty. In the lab window, the camera attribute upgrade buttons for zoom, stability and capacity do not raise anything. Opening an island should unlock it once, pay its XP and show its plots' footprint. A lab upgrade should raise the chosen attribute one level, pay that level's XP and persist, and stop at the last configured level.

The lock manager already fires an island event when a lock with an island target opens, but nothing in the startup wiring listens to it. The island manager keeps track of island work but has no way to add an island to the museum's unlocked list. So a satisfied island lock changes nothing the player can see. The lab's camera upgrade window, for its part, only tracks which camera is current. It has no handlers behind its upgrade buttons.

For islands, I'll give the island manager a method that takes the uid from the lock event. It creates the museum and its unlocked list if either is missing. If the island is already in the list, it returns. Otherwise it adds the island and raises its own island-unlocked event with the island's config. That duplicate check matters: a lock could plausibly report the same island again, and the XP and visuals must not repeat. In the game manager I subscribe the island manager to the lock manager's event right after the lock manager is initialised. I'd rather route through the island manager than have the lock manager write to the museum directly, because the island config lookup and the announcement belong with islands. Granting the XP and building the exhibit's plot prefab probably hang off the island manager's event. That needs a check before I trust the expected totals.

For the lab, I add zoom, stability and capacity button handlers that share one private upgrade routine keyed by attribute name. It does nothing when no camera is selected. It reads the player's camera record and its camera config. An attribute is raised only while its current level is below the count of that attribute's XP list, so the last level with XP configured is the ceiling. After raising, it sends the new level through a new camera-upgraded trigger on the notification center, which follows the shape of the existing triggers. The XP payout probably comes from an existing listener on that event, indexed by the new level. One shared routine keeps the cap rule in one place instead of repeating it for each of the three buttons.

There are edge cases. A camera at its cap returns early, so no notification fires and no XP is paid. Passing the attribute as a string means a typo would quietly fall through to capacity. That is acceptable because only the three button handlers call it.

The tests should pin this down. For islands, configure an exhibit on the island, the island with 40 XP, and a lock targeting it. Check that the hall starts with no children. After adding 100 XP and running a frame, the unlocked list should hold just that island, the XP should be 140, and the hall's first child should be the "Hall_0(Clone)" instance. For the lab, a helper places a finished lab and a camera at a given zoom. It taps the lab, presses build on its context menu, and checks that the camera upgrade window is active. Starting at zoom 0 with zoom XP of 30 and 60, one upgrade should give zoom 1 and 30 XP. The new zoom should also survive a save and a reload from the local save.

The cap case starts at zoom 2 against those two entries. It should leave the zoom at 2 and the XP at 0, which proves the early return also skips the payout.